The main window's styling code is inconsistent. Most drawing types such as Font, Point and Padding are written by their short names, but a few places spell out the full System.Drawing namespace for FontStyle and Color. This makes those lines longer and harder to scan. StyleButton in particular is a single long line. It also looks as though something unusual is happening there when it is not. Please make these references consistent with the rest of the file. Button appearance, the header brand link and section headings must look and behave exactly as they do now.

In MainWindow, the brand button in the header gets a bold Segoe UI font at size 14 through System.Drawing.FontStyle.Bold. StyleButton sets a white background and a border colour of 172, 189, 186 through System.Drawing.Color. Heading builds a bold variant of the form's Font, again through the fully qualified FontStyle. Elsewhere in the same code, Point, Font and Padding appear unqualified. So System.Drawing is probably already imported at the top of the file, and the long prefixes are redundant rather than needed to resolve a clash. Nothing about behaviour is wrong. The need is readability and consistency, mostly in StyleButton, which packs a whole styling routine into one line.

I will shorten these references to FontStyle and Color and leave every value alone: the font family and size, the bold style, the white background, the ARGB border colour, the padding and the hand cursor. I could add a using alias or pull the border colour into a named field. That would go further than needed and would bring in new names for a one-off value. Reformatting StyleButton across several lines is also tempting, but it would mix a layout change into what should be a pure qualifier cleanup.

The edge case to check is ambiguity. If another imported namespace also defines a FontStyle or Color, for instance a WPF media namespace, the short names would stop compiling or resolve to the wrong type. I still need to look at the file's using directives to confirm that only System.Drawing supplies them. No other code should need to change. A test here is mostly a build check plus a look at the window: the brand link stays bold mint on the night background, buttons keep their white fill and grey-green border, and headings stay bold with the same margins.